Subscribing to an OPC UA node always samples it once a second, and nobody using the connectivity can change that. The values that arrive also come without a timestamp or a status, so a live data view can show only the bare value. Callers should be able to pass per-subscription parameters for the sampling, with null meaning sensible defaults. Each notification should also carry a timestamp and a readable status (Good, Uncertain or Bad) next to the value. The OPC Classic side needs the same.

Today UAConnectivity.SubscribePoint builds each monitored item with a fixed `new UAMonitoringParameters(SamplingInterval)`, where the constant is 1000 ms. The DataChangeNotification handler forwards only `e.AttributeData?.Value` and the exception into PointValueChangedEventArgs. So the rate is hard-wired, and the timestamp and status are thrown away. A list view that shows point, value, timestamp and status has nothing to fill its last two columns with.

I'll change the base SubscribePoint signature so it takes an opaque `object parameters`, which DAConnectivity also overrides. Here I cast it to UAMonitoringParameters and fall back to `new UAMonitoringParameters()` when it is null. The library defaults then replace the old 1000 ms constant, so the constant goes. I'm keeping the parameter untyped rather than adding a UA-specific overload. That lets generic UI code ask the connectivity for a parameters object per point type and hand it back unchanged. A wrong type will throw on the cast, which is acceptable for a caller error. PointValueChangedEventArgs gets a timestamp and a status text. The servers we test against give no source timestamp, so I stamp with DateTime.UtcNow on arrival. When AttributeData is null, as on an error, I pass default and a null status. StatusText is a shared helper in the other partial file, derived from the severity bits.

Every other caller and override of SubscribePoint and the PointValueChangedEventArgs constructor has to be updated. Tests should pin down several things. Null parameters must use the defaults, and passed parameters must reach the monitored item. A good value must carry a non-default UTC timestamp and the status "Good". An exception notification must carry a default timestamp and a null status.